When templates are exported to the Excel workbook and imported back, text that looks like a number, a fraction or a boolean does not survive. A point named "001", a superelevation flag of "true" or a component description of "1/2" is likely to come back changed, because Excel reads it as a number, date or boolean instead of the text that was written. The round trip should give back exactly what the export wrote, so that users can edit the workbook and re-import it without silently corrupting names, flags and descriptions.

Today the exporter writes cell values into the Templates, Template Points, Template Components and Point Name List sheets with no format on most columns. The only protection is a call after the rows are written that sets the used cells of column 5 on the points sheet to text. All other columns stay general, so a value such as "001", "1/2" or "true" is probably stored or shown as a number, date or boolean. Once the user edits the workbook and the importer reads it back, the text no longer matches what was exported.

My plan is to set the number format to "@" on whole columns, before any row is written, for every column that holds text. That covers columns 1 and 3 to 6 on Templates, 1 and 3 to 18 on points, 1 and 3 to 13 on components, and 2 to 3 on the point name list. With the format in place first, the values should stay as written, and cells the user fills in later are text too. A per-cell SetDataType after the fact is weaker, because it only reaches cells that are already used, so I drop the column-5 call. I leave the Sorting columns as numbers so that sorting still works. The column ranges need care: they must match the header layout and skip those numeric columns.

The Options sheet holds the "TRUE"/"FALSE" list that feeds data validation. Its column 1 should be text as well, like the cells it validates. If it is not, the list entries could turn into booleans and no longer match the text flag cells.

The round-trip test should export a template whose centerline point is named "001", whose EOP point carries superelevationFlag="true", and whose Pave component has description "1/2". After editing in ClosedXML and importing, the test should assert that point "001" is found by that name and keeps the feature name typed in, that SuperFlag reads back as the string "true", and that Description reads back as "1/2". The existing assertions on the edits stay, and one more edit, a feature name on row 2 of Template Points, checks the renamed point.